The child cards on the My Children screen no longer show their data. The child's name is blank and has no accessible name. Clicking a card does nothing, and its tooltip is empty. The status pill never takes its ok, warn, err or teal colour or shows its tooltip. The allergy pill stays hidden even for a child with allergies, and the allergy and medication pills have no tooltips. The cards should again display and act on each child's data as the child item exposes it, so parents can see key information and open a child's details.

The card template is built in code. Every part binds by string path to properties on the child item: OpenCommand and OpenTooltip for the button, FullName for the accessible name and the name text, StatusIsOk, StatusIsWarn, StatusIsErr, StatusIsTeal and StatusTooltip for the status pill, and HasAllergy, AllergyTooltip and MedicationTooltip for the other pills. These are reflection bindings, so a path that matches nothing fails quietly. The control just keeps its default value, and a blank name, a dead button and a hidden allergy pill are exactly what that looks like.

The cause is probably that the child item's properties have been renamed, and the hard-coded strings here were never updated. From what I can tell the item now uses shorter names: Open, OpenTip, Name, IsOk, IsWarn, IsErr, IsTeal, StatusTip, HasAllergies, AllergyTip and MedicationTip. I'll confirm each one against the item type before I touch anything, because a single mistyped string reproduces the same silent failure. HasStatus and HasMedication bindings apparently still match, so I leave them alone, but I'll check them too.

There are two ways to fix this. I could rename the item properties back to the old names, or I could update the strings in the view. I'm updating the view. The sibling code-built views, the absence rows and the admin attendance rows, are being moved to the same newer naming (Icon, Dates, Reason, Guidance, Start, StartInvalid and so on), so the view models set the names and the views follow them. A bigger move would be switching these templates to compiled or typed bindings, so that a renamed property breaks the build instead of failing silently. That would prevent a repeat, but it is a wider change than this fix needs.

Some behaviour must stay the same. The empty binding on CommandParameter still passes the item itself to the command, so the renamed Open command must still accept the child item as its parameter. The status pill depends on at most one colour flag being true, and on the base "pill" class staying when none are. That works only if IsOk, IsWarn, IsErr and IsTeal keep the old flags' meaning. The allergy pill's fixed "err" class and the medication pill's fixed "warn" class do not change. HasAllergies has to mean "has at least one allergy", because it now controls whether that pill is visible.

The file also imports the Core.Domain, Domain.Attendance and Domain.Shared namespaces. I think nothing in this file uses them any more, so I'll remove them, then build to make sure nothing here still needed them. The other code-built views probably need the same treatment, and I'll grep for any other template strings that still use the old names.

A headless UI test should build a card from a sample child item and check these things. The name text and the accessible name equal the item's name. Clicking the card runs Open with that item as the parameter. Each status flag adds only its matching class. The allergy and medication pills show or hide with their flags, and each tooltip resolves. I also want the test to fail on any binding error raised while the card is built, so the next rename surfaces as a failed test instead of a blank card.